The cooldown timer API has several suffixed variants that seem to do the same job. Releasing a timer goes through ReturnTimer or FreeTimer, and reading time left goes through GetRemainingK2 or GetRemainingJ. Callers can't tell which one to use. I want one clearly named way to release a timer and one to read its remaining time, used the same way everywhere.

In this dialog manager there are two teardown paths. Each one hands its timer back with CooldownTimer.ReturnTimer, then nulls the field. The per-frame update reads GetRemainingK2, truncates it to an int for the countdown text, and rotates the arrow using ComputeClampedC. Other callers do the same things through FreeTimer, GetRemainingJ or ComputeClampedE. That mix of suffixed names is what makes the timer class hard to trust. I'm moving every caller onto CooldownTimer.ReleaseTimer and GetRemaining. I'm not picking one of the existing suffixed names, because then the oddly named siblings would still sit next to it.

Every call site has to move together, or the build breaks. That covers the narrator manager's two partial files and the animation scripts, and callers of IsFinishedC and SetTimeScaleF also move to IsFinished and SetTimeScale. The null check before release stays as it is, as does clearing the field afterwards. I'm assuming the unified methods behave the same as GetRemainingK2 and ReturnTimer; that needs a look in the timer class. A test should confirm that the displayed seconds still truncate (for example, 4.9 shows "4") and that releasing and then nulling never double-returns a timer.